The main form's lockbox import passes a bare literal 1 as the lockbox source when it calls RunLockboxImportProc. A reader cannot tell that this means a bank file. The Master Bank List menu item also opens bank management without saying which mode it wants. The call sites should state their intent explicitly so they stay correct and readable as the related APIs change.

Right now the import path calls autoArp.RunLockboxImportProc with a literal 1 in the source slot. That slot tells the procedure where the lockbox data came from. Here the data is a converted bank file, and I believe AlmeVo.Enums.LockboxSources has a BankFile member for exactly that. Using the named value instead of the magic number documents the intent. I still need to check that BankFile really equals 1, so that nothing stored in the batch changes. Everything else in the call stays as it is, including NumRecs and NewBatchID filled by reference, the 0 argument and erMsg.

The menu handler builds frmBankManagement with no arguments and calls LoadForm() without arguments. Both now seem to take a Boolean, probably a flag for a selection or embedded mode. From the master list menu I want the plain management behavior, so I pass False to both. I should look for other callers of frmBankManagement and LoadForm that also need updating. A quick check should confirm that the form opened from this menu still behaves as ordinary bank list maintenance, and that a lockbox import still records the bank-file source.